The SIP conflicts form still refers to SIP address types and a device condition by names that no longer match the shared device enumerations, so it is out of step with the rest of the project. Resolving a conflict should remove the right trunk-extension or identity entry and, when other devices are affected, flag for update exactly those devices that depend on the SIP address list.

When a conflict is resolved, the form deletes the channel's address through SIPAddressList_Delete. For a trunk it passes SIPAddressType.IsSIPTrunk together with the base address. For an endpoint it passes SIPAddressType.IsEndpoint. Afterwards, if DeviceFullRefresh is set and the full list is not already flagged, it calls Boxes_SetUpdateRequiredForDevCondition with DevConditionTypes.IPConflict. The SIP form now deletes with SIPAddressType.TrunkExt and flags with DevConditionTypes.SIPAddressList. The device-cleaning code also uses other new names, such as FlashStyles.None and GroupMemList, so the enumerations have probably been reorganised, and these old member names likely no longer exist.

I'll map IsSIPTrunk to TrunkExt and IsEndpoint to Identity, and leave the two overloads and their arguments as they are. For the condition, I'll use SIPAddressList rather than look for a renamed IPConflict. Deleting a SIP address changes the address list that other devices consume, and that is the condition the SIP form flags for the same kind of delete. I still need to check that Identity really is the endpoint kind in the enum, and to search for any other callers that use the old names. A test should check three things: a trunk conflict removes only the TrunkExt row for that channel, an endpoint conflict removes the Identity row, and devices carrying the SIPAddressList condition are marked for update only when DeviceFullRefresh is true and FullListFlagged is false.